The MySQL table scripter's plain Script() output is broken for tables whose primary key spans more than one column. It writes PRIMARY KEY inline on every key column. MySQL rejects that because a table may only have one primary key, so the generated CREATE TABLE IF NOT EXISTS script fails to run for any composite-key table. Single-column keys should keep working as they do today. Composite keys should produce a valid statement that declares the whole multi-column key once.

Script() walks Columns and, for each SqlColumn with PrimaryKey set, appends " PRIMARY KEY" right after the name and type. It then adds NOT NULL where it applies, and a comma unless the column is the last one. When one column is the key, that is valid MySQL. When two or more are, the output declares several primary keys and the statement fails. Per the doc comment, ScriptCreate is the variant that differs here; I leave it alone and only update the comment on Script() so it describes the new behaviour.

I'll count key columns in a first pass over Columns. When the count is exactly one, the inline marker stays as it is, so existing single-key output does not change. When it is more than one, I drop the inline markers and emit a single table-level PRIMARY KEY(`a`,`b`) clause after the columns, listing the key columns in column order. I could emit the table-level clause for single keys too, for uniformity, but that would change output people already rely on for the common case. The comma logic needs care. With a composite key the last column must also get a trailing comma, because the key clause follows it. The key clause itself gets no comma before the closing parenthesis. When no column is a key, nothing about the output changes.

Tests should cover three cases. A table with no key must give unchanged output. A single-key table must keep the inline PRIMARY KEY and no trailing comma on the last column. A two- or three-column key must have no inline markers, a comma after the final column, and exactly one PRIMARY KEY(...) clause with backtick-quoted names in column order, followed by the closing parenthesis.